The prompt to save the presentation before a PowerPoint sync reads awkwardly, and its status messages are muddled. The presentation name gets run into the sentence that follows it. An unsaved presentation is described with a message meant for another case. When the user cancels, the status bar only says "cancelled" and does not say what was cancelled. A "now saving" status flashes up before the save. The save-error dialog crams the file path into a single line. These messages should read clearly and consistently, so users understand why they are being asked to save and what happened when they decline.

The routine first checks whether the presentation has a path and is already saved. If so, it traces that nothing changed and returns True. Otherwise it builds a prompt. For a new presentation it uses BasePPT_PresPrm_NSve; for one with unsaved changes it uses BasPPT_PresPrm_SvChg. It joins the presentation name to that message with a single space and appends the "continue?" text. If the user declines, or cancels the Save As dialog, the status shows only BasPPT_PresPrm_Canc. Before calling SaveAs it posts a status built from BasPPT_PresPrm_NowSv plus the file name. If SaveAs throws, it traces the error and shows an error dialog.

The trouble is in the wording. BasePPT_PresPrm_NSve appears to describe "not saved" in a way that fits better as a prefix on a cancellation status than as the body of a prompt. BasPPT_PresPrm_NowSv, which reads as a "save now" phrase, suits the unsaved-presentation prompt and the Save As dialog title. The Save As dialog currently takes BasPPT_PresPrm_Now as its title, and it is probably meant to match. I'll swap them. The prompt and the dialog title will use NowSv, and both cancel paths will show NSve followed by Canc, so the status bar says what was left undone.

For layout, I'll put the quoted presentation name on its own line above the message instead of letting it run into the sentence. The trace for the already-saved case gets a colon after the name. I'm dropping the "now saving" status before SaveAs, because it mainly duplicates the "saved" status that follows a successful save. The error dialog will show the error label, then the quoted path on its own line, then the exception text. The trace call will switch to a separate shorter key, BasPPT_PresPrm_ErSv, so the log line reads as label, quoted path, colon, message. The dialog keeps ErrSv.

That new key has to exist in the resource file, and the texts behind NowSv and NSve probably need rewording to fit their new roles, including any localized copies. BasPPT_PresPrm_Now may become unused, which I need to check before removing it. Other callers of these keys also need a check, since changing the texts shifts meaning elsewhere.

A test should cover three paths. With an unsaved new presentation, the prompt should start with the quoted name on its own line and use the NowSv text. Declining, or cancelling the Save As dialog, should set the status to the NSve and Canc texts joined by a space. A failing SaveAs should produce a trace using ErSv and a dialog where the path sits on its own line. The already-saved path should still return True without prompting.